The 2D camera's zoom always drifts back to 1 on every update, so there is no way to have the camera settle at any other zoom level. Any zoom set from gameplay is undone over the next frames. I want the camera to ease toward a chosen zoom level at the existing zoom speed and stay there, with the current behaviour as the default. While in this code, I also want the needless numeric and texture casts here and in the related physics, particle and map code cleaned up, and the misindented closing braces of the Draw methods fixed.

The per-frame update always treats 1 as the camera's resting zoom. If Camera2D.currentZoom differs from 1, it moves by Camera2D.zoomSpeed toward 1. Once it is within 0.05 of 1, it snaps to exactly 1, and then Camera_SetView runs. So a zoom set from elsewhere decays back to 1 and the camera can never rest at 2 or 0.5. The fix is to compare against Camera2D.targetZoom everywhere the literal 1 appears: in the inequality guard, in both direction checks, in the 0.05 snap test, and in the snap assignment. I keep the easing and the snap, and they now aim at a movable target. I still need to check that targetZoom is declared on Camera2D and starts at 1, so existing scenes behave exactly as before.

One edge case is not new. The snap window is 0.05 on either side. If zoomSpeed is larger than 0.1, a step can jump over the window and the zoom may swing around the target without settling. That was already true with 1 as the target. Once the snap fires, currentZoom equals targetZoom exactly, so the float inequality guard stops further updates. If the target changes partway through, easing simply continues toward the new value.

The rest is cleanup with no change in behaviour. In Camera_SetView the (Texture2D) cast on Data.RT2D can go, probably because RT2D is already a texture type that exposes Width and Height; the integer halving stays the same. The (float) cast around projectedX and projectedY only compiles away if currentX, velX, vertletMulti and accX are already float, so I will confirm vertletMulti's type. The other files follow the same pattern. They drop casts on Rand.Next results, on Math.Ceiling's argument, on anim.index, and on a constant int expression, and the resulting values are unchanged. The two Draw methods get their closing braces re-indented.

A test should set targetZoom to a value other than 1 and run updates until currentZoom equals it exactly. It should check that the zoom stays there afterwards. It should also check that with the default target the zoom still returns to 1, and that the view centre is still half the render target's size.